The coin test builds its own small scene: a ground cube, a player with SidescrollControl, a lone trigger cube named "coin" and a coin counter text. It does not check that coins work in the level as the game actually builds it, where the other level tests run. Coin pickup should be tested in that shared zoo level, using the level's own first coin and its coins-collected text. The second coin path, a Cointrigger coin counted by CoinCounter on the tagged CoinGUI object, should also be tested, since nothing covers it today.

Right now CoinTests hand-builds everything. It makes a wide ground cube, a graphics cube with Animate_texture, a tagged Player with SidescrollControl, a trigger cube "coin" three units ahead with CoinCollect, and a "Coins Collected" object with GUIText and cointext. It runs 60 frames and checks PlayerPrefs "Coins", the cointext amount and text, and that the coin is gone. That only proves the scripts work together in a layout I made up. The slide, run and level-complete tests now construct a ZooLevel, so coins should use the same fixture.

The first test therefore takes level.coins[0] and level.coinsCollected from ZooLevel. It keeps the same assertions and looks up "coin1" instead of "coin", which probably matches how ZooLevel names its coins. I drop the run to 45 frames. That depends on where the first coin sits in ZooLevel, so I need to check its position against the player's speed. I could have left the standalone setup and just added ZooLevel tests elsewhere, but then two setups would drift apart.

The second test covers Cointrigger. It adds a CoinGUI-tagged object with CoinCounter whose gutext is a GUIText. It places a trigger cube at x 5 on the player's lane with Cointrigger, runs 30 frames, and expects "Coins:1" and the coin destroyed. One edge case: this extra coin lives inside the zoo level. If ZooLevel has a coin between the start and x 5, the counter could see more than one pickup or the CoinCollect path could fire too. I should check the level's coin layout and the player's start so the counts are not mixed up.